Two local variables in the strategy wizard's formula dialog have names that mislead. The loop that builds the highlighting keyword sets calls each item from the formula dictionary `nameDict`, though it is a single syntax entity and not a dictionary. The key handler that cycles call-tip overloads with Up and Down uses `oldInd` for the index it is about to show, which is the new index and not the old one. Please give both clearer names so the code reads correctly. Behaviour must not change at all.

Today the keyword-building loop runs over `mFormula.GetDictionary()` and binds each element to `nameDict`. The body only reads `AssociatedEntity`, `Name` and `Type` from it. It checks whether the associated entity is an `IIndicatorDefinition`, `IDataSourceDefinition` or `IPlatformFunction`. If it has no associated entity, it checks whether the type is `SyntaxEntityTypes.UnaryOperator` or `BinaryOperator`. Each element is clearly one syntax entry, not a dictionary, so calling it `nameDict` suggests a key/value lookup that never happens. I'll call it `entity`. That matches the `SyntaxEntityTypes` vocabulary and reads naturally next to `entity.AssociatedEntity`.

The overload navigation has the opposite problem. `oldInd` is set from `CurrentIndex`, then wrapped or moved up or down. After that it is passed to `ShowOverload` and used to index `mTips`. By the time it matters it holds the index that will be displayed, so "old" is wrong at every use. I'll rename it `overloadIndex`. That says what it indexes and makes no claim about before or after. The comments already talk about "overload index", so the name fits them.

I'm choosing plain renames over tidying up what surrounds them. The indicator/data-source branch and the platform-function branch in the loop have identical bodies, and the Up and Down handlers are near-mirrors. I could merge them, but the task is readability with no behaviour change. The comments also do not separate the roles; the shared `formulaKeywords` note, for example, applies to every branch. Merging would make the change harder to check, so I'll leave the structure alone.

Edge cases are just the ones already present. Wrapping still uses the same comparisons: `Count - 1` for Down and `0` for Up. The cast to `uint` for `ShowOverload` stays. `mTips` is still read only when it is non-null. On the keyword side, operator names still go only into `keywordBuilder` and not into `logicKeywordBuilder`. The dedupe check against `formulaKeywords` is also unchanged. I need every reference inside each scope renamed, with none left behind. A stale `nameDict` or `oldInd` would not compile, so the compiler catches any I miss. Both variables are locals, so nothing outside their methods can refer to them. I should check that `entity` does not shadow or clash with another local or field already in scope in that method. `overloadIndex` should also be checked for the same.

No other file needs to change. If any project notes or comments mention these names, they probably don't exist, but a quick search for `oldInd` and `nameDict` is cheap to do.

Tests should confirm that nothing moved. For keywords, a formula containing an indicator, a platform function and a binary operator should produce the same keyword sets as before. The indicator and function names should appear in both sets. The operator should appear only in the general one, and each name should appear once. For call tips, with three overloads, Down at index 2 should show index 0. Up at index 0 should show index 2. Each step should highlight the matching entry in `mTips`, and the keypress should be marked handled.